Several methods in the multiplayer and notifications code use meaningless local names such as num, num2 and gameObject2. Some also keep redundant copies of the same value. Examples are the position comparison in MultiplayerStage, the circular avatar crop and race-time check in MultiplayerUser, the hide-object loop in MultiplayerStoreModeUI, and the day calculation in Notifications. This makes the logic hard to read and review, and it makes mistakes like swapped x/y easy to miss. I want these locals to have descriptive names and the redundant temporaries folded away, with no change in behaviour.

In the stage comparison, the code computes the difference between the local and online positions into an int? called num. It copies that into num2 only to test num2 for null, then reads num again. The copy adds nothing, so I can name the value positionDifference and test it directly. The inner check `positionDifference != null && GetValueOrDefault() > 0` stays as it is. It is redundant inside the null check, but harmless, and this pass is only about names. The Mathf.Abs text and the up/down toggling are unchanged.

The avatar crop loop is where naming matters most. num is `FloorToInt(i / w)`, which is the row, and num2 is `i - row * w`, which is the column. The code passes (num2, num) to SetPixel and compares num2 against cx and num against cy. That means num2 is x and num is y. I'll rename them to match, and keep every expression in the same position so that the circle test with `r * r >=` and both SetPixel calls behave exactly as before. One thing looks odd: the texture is built as `new Texture2D(h, w)` while the loop runs over `h * w` using w as the row stride. That is a separate question that probably deserves a look, and I'm not touching it here.

The race-time check reads this.raceTime into num, returns false if it is null, runs another guard, and then reads this.raceTime again into num2 to compare it with `> 30f`. If I reuse the first local, now called raceTime, the final check uses the value captured earlier instead of re-reading the field. Nothing between the two reads in this method assigns raceTime, so the result is the same in single-threaded use. I'll confirm the guard in between has no side effects on that field. A local named raceTime shadows the field. That is fine, because the field is always accessed through this.

The other two are straightforward. gameObject2 in the HideObjectMultiplayer loop becomes gameObject. A variable with that name was presumably declared in an earlier loop in the same method, so I need to check that it doesn't collide. A foreach variable scoped to a sibling block should compile, but if it were still in scope the compiler would reject it. In NearestDay, num becomes daysAhead. The modulo-7 arithmetic and AddDays call are unchanged.

No public signatures change, and nothing outside these methods needs edits. Tests should pin down the behaviour that is kept. For the crop, a small pixel array with a known radius should produce the same opaque and clear pixels at the same (x, y) coordinates. For the race-time check, null, 30 and just over 30 should give false, false and true, given the other guards pass. NearestDay should return today when the requested day is today, and six days ahead when it is yesterday's weekday. The position comparison should show the absolute difference and pick the up arrow only when local minus online is positive.